The workflow designer no longer builds against the updated workflow library. Several enum members it uses have been renamed there, so the save routine's calls for new versus edited workflows, steps and transitions, and the default auto-transition settings given to a freshly created step, all point at names that no longer exist. The page needs to compile again and keep saving exactly as before. A step created here should also start with the same auto-transition defaults as one created anywhere else in the designer: no action taken, "equal to" as the condition, and "next transition" as the mode.

This page does two things that touch the library's enums. Where it builds a new step, it fills in defaults: reminder unit in days, delegation allowed, ENABLEAUTOTRANSITION off, zero days, empty index and target strings, and a flag, condition and mode. In the save routine it switches on Session["OPMODEWF"]. "N" calls SaveWorkflow with SaveMode.New and "E" calls it with SaveMode.Edit. It then walks the steps and their transitions and picks the save mode from each object's TRANSTYPE in the same way, with a separate "D" branch for transitions.

The cause is the library update. SaveMode now names its members Insert and Update. The auto-transition enums now use names like NoActionTaken, MatchIndexCriteria, Digitalsigned, EqualTo and NextTransition. The old names are probably gone, because the other pages that use these enums are being moved to the new names as well. The fix is to point each reference at its new name, with no other change to control flow. "N" still means insert and "E" still means update, and the "D" branch needs no edit. I prefer renaming to casting integers into the enums, because a cast would hide any change in the underlying values and break without warning the next time.

The step defaults need more thought than a straight rename. This page currently uses ToFlag, ContinueOtherwise and Before, while the other step-creation code starts from a different set. After the library change, that other code starts a new step with NoActionTaken, EqualTo and NextTransition. The step editor maps its first radio button to NoActionTaken, and maps an empty condition box to EqualTo. The tooltip code shows any mode other than NextTransition as "workflow cancelled" rather than naming a target step. So I use those same three values here, and a step from either path looks and behaves the same. ENABLEAUTOTRANSITION stays false, so the values only matter once a user turns auto-transition on. They are still saved, though, and the editor shows them when it reopens the step.

Other places still need checking. Another page passes DataFillFormat to GetWorkflowData. The transition editor sets SignatureLocation from its combo box, and that enum now uses cased names such as TopLeft and TopMiddle. Any other code that uses SaveMode.New or Edit, or the old flag, condition or mode names, will fail to build, so the compiler will find whatever is left over.

A test should check three things. First, a new step made on this page starts with NoActionTaken, EqualTo and NextTransition and has auto-transition turned off. Second, saving with OPMODEWF set to "N" or "E", and with steps and transitions whose TRANSTYPE is "N" or "E", reaches the Insert or Update path in the library as before. Third, a reloaded step shows the first auto-transition radio button checked, and its tooltip shows a target step rather than the cancelled text.